In ResourceManager, the loader methods for GUI prefabs, CSV data and built-in assets keep the full resource path they build in a local named `str`. That name says nothing about what the value is, which makes the methods harder to read. The local should be named for what it holds. Behaviour must stay the same: identical paths, identical loading, identical caching.

GetGui joins ResourcePath.GuiDir with the asset name and keeps the result in `str`. It then passes that value to GetLoadedObjectBundle("Gui/gui", ...) when the bundle exists, and to Resources.Load with typeof(GameObject) when it does not. The CSV loader's fallback branch does the same with ResourcePath.CSVDir. GetBuiltIn prefixes "BuiltIn/" and calls Resources.Load with the given type. In all three, `str` is a composed resource path, so I'm renaming it to `path`. Nothing here calls for a helper or any restructuring, and this work doesn't need one.

The rename has to reach every use inside each method, since a missed reference would fail to compile. In GetGui the cache is still keyed by `name`, not by the path, and that stays as it is. I need to check that no variable called `path` already exists in these scopes, whether a parameter or a local in the bundle branch, to avoid a duplicate declaration. Nothing outside the method bodies changes. No new test is needed beyond a build and the existing loading of GUI, CSV and built-in assets.